The example host tells the menu browser it is in zero-document mode even though it presents itself as having "Notes" open. The menu browser should be told a document is open, so the example exercises the ordinary document-open state rather than only the empty one.

Today `IsInZeroDocMode` always returns true, and the header comment says the host has no documents of its own. That no longer matches what the host presents. Its application menu lists Plan.txt and Notes.txt as recent documents and is gaining New and Open items. A host that looks like it is working on "Notes" but answers "no documents" probably pushes the menu browser into its zero-document behaviour, which misrepresents the example.

I could track an open/closed flag that `OpenFile` and `OpenFileEx` set. But those methods only log, and the host's documents are names only, so there is nothing real to track. A constant false, with a comment saying "Notes" is open, is honest and simple. The catch is that the host can never go back to zero-document mode.

I also need to reword the header to say documents are names only and that requests on them go to the log. A check should confirm the browser asks `IsInZeroDocMode`, gets false, and still logs open requests as before.